The text console for driving the game (host screen plus phones) is hard to use. Engine log lines that repeat every frame flood the terminal and bury the answers to commands. The screen description leaves out world sprites, so characters and other animated objects don't appear at all. The "tap" hint printed for each instrument track row can be wrong: the step spacing assumes one world unit per step, and the camera lookup can land on an inactive camera. Tests also need the same world-to-screen mapping so they can tap note buttons on a phone.

Right now `Engine.Logged` is plain `Console.WriteLine`, so every log line is printed. A loop that logs the same message each frame drowns the reply to the command just typed. I want to suppress a line when it matches one printed recently, but still tell the user that something was hidden. I'll keep a small queue of the last 16 printed lines and count every line skipped because it is already in that queue. When a command finishes, I print "(N repeated log lines not shown)" before the answer and reset the count. I considered suppressing only consecutive duplicates, but two or three messages often alternate, and a short window catches that. A line that comes back after 16 different lines prints again, which seems right. Since `Logged` is set after `Start`, startup logging doesn't pass through this filter.

The screen description lists buttons, texts and UI images, but nothing drawn by a `SpriteRenderer`. I'll add a line for each enabled sprite renderer. If it has a sprite, the line gives the sprite name. If the sprite is null but an `Animator` has a controller, the line gives "animated " plus the controller name, since the sprite may only be set once the animation runs. The condition checks the controller before it is used, so a renderer with neither is skipped without a null dereference.

The track row hint comes from `Pixel`. It finds the camera once with `FirstOrDefault` on the `MainCamera` tag, whether active or not. It then prints the spacing as `Pixel(..., Vector3.zero, 1)`, which is one world unit in pixels. That is only correct if the steps sit exactly one unit apart. The stride should be measured, not assumed, so I'll take the screen x of `steps[1]` minus that of `steps[0]`. This does mean a row needs at least two steps, and that should be checked against how the rows are built. I'll choose the camera as the first one tagged `MainCamera` that is `activeInHierarchy`, because a device can hold more than one. `First` throws if none is active. The old code would have failed with a null reference only if no camera were tagged at all.

I'll turn `Pixel` into a public `ScreenPoint` that returns a `Vector2` rather than a formatted string. The string form packed position and length into one helper through an optional argument. That mixed-up signature is what made the fixed unit stride look natural. The new test class needs the raw point so it can call `scene.input.Tap` on a note button. Returning a vector serves both callers, and the text output now formats it as "x y", with the stride as the x difference. The math stays as before: pixels per unit is half the screen height divided by `orthographicSize`, measured from the screen centre relative to the camera position.

Anything that parsed the old "x,y" form of the hint will need updating. I'll also check that nothing else calls `Pixel`.

Tests should pin down three things. First, tapping at `ScreenPoint` of a note button actually toggles that note on a phone. Second, the printed stride matches the real distance between neighbouring steps. Third, a world sprite shows up in the description with its name or its controller. A quick check on `Print` would confirm that a repeated line is counted and not echoed, and that the count goes back to zero after a command.